The request types for Apple and Facebook sign-in have new constructor parameter names, and the auth service no longer compiles against them: the Apple sign-in call, the Facebook user update call and the Facebook user creation call all still use the old argument names. Sign-in through Apple and Facebook must build again and keep sending the same data it sends today: tokens, Apple user id and status, whether the email was entered by hand, newsletter consent, the two-letter language code and the time zone. Without this, the app cannot build and nobody can sign in with these providers.

In the auth service, three calls build request objects with named constructor arguments. The Apple path creates an AppleUserCreationRequest from the Apple account's id token, authorization code, user id and real user status, plus the newsletter flag (false when null), the two-letter language of CultureInfo.CurrentCulture and the local time zone id. One of the argument names there, authorizationCodec, is an odd spelling and it is unclear why it has that form. The Facebook path builds a FacebookUserUpdateRequest when facebookAuthData.UserExists is true and a FacebookUserCreationRequest when it is false. Both take the access token, the isCustom flag, the language and the time zone, and the creation request also takes the email and the newsletter flag. The request types now use different parameter names, probably because the API client was regenerated, so these named arguments no longer bind.

The fix is to rename the arguments and keep the values as they are: appleIdToken, appleAuthorizationCode, appleUserId, appleRealUserStatus, newsletterAllowed, iso639KeyLanguageCode and timeZone for Apple, and fbAccessToken, isCustomEmail, newsletterAllowed, iso639KeyLanguageCode and timeZone for Facebook. I could switch to positional arguments to get past the compiler, but that would bind values by order. A later reordering of the generated constructor could then silently swap two booleans, such as isCustomEmail and newsletterAllowed, or two strings. Named arguments keep each value bound to its own parameter through any such change, so I keep them. The object initializers (Email, NewEmail, PictureUrl and the rest) are untouched.

The mapping needs the most care. isCustom has to land on isCustomEmail, not on the newsletter flag. The `?? false` fallback for Apple newsletter consent stays. The language value remains the two-letter ISO name, unlowered, even though the header policy lowercases it. Other places that construct these request types, or the email and password variants, probably need the same renaming, and I still need to check them.

Tests should build each request through the service with distinct values for every field and assert that the token, custom-email flag, newsletter flag, language code and time zone reach the matching properties. The update-versus-create branch on UserExists should be covered too.